Some local variable names in HeartMonitor are misleading. In the loop that builds the list of heart-rate colors, and in MoodColorForHeartRate, the variables hold HeartRateColor objects but are named as if they were heart rates or types. Please rename them so the code reads accurately, with no change in behavior.

The loop over heartRates calls MoodColorForHeartRate, which returns a HeartRateColor. It sets transitionToDuration on the result and adds it to heartRateColors, but the local is named _heartRate. Right beside it, the loop variable heartRate is a HeartMonitorManager.HeartRate, so the two names are one underscore apart and easy to confuse. In MoodColorForHeartRate, the loop over the heartRateColor collection calls each element hrType, even though it is a HeartRateColor whose heartRate field gets compared. Neither name matches what it holds. I'll use _heartRateColor and hrColor.

I'm keeping this to local names only. I'm not renaming the heartRateColor field, even though a plural name would fit a collection better. It is probably serialized or referenced elsewhere, and renaming it could drop inspector-assigned data, so that change belongs in a separate, deliberate step. Because these are locals, nothing outside the method changes and no other files need edits. A test isn't really needed. It is enough that the file compiles and that the colors and durations produced for a given set of heart rates stay the same.